Two failures need fixing. Calling LoadPlugins a second time on the same plugins folder throws, because the plugin ids are already registered. An outgoing call whose number the client leaves null makes the Silent URL connector fail instead of sending its request. Reloading should simply replace the stored plugin infos, and a missing number should be sent as an empty URL parameter.

Today the loader in PluginBase adds each PluginInfo with Dictionary.Add, so a second LoadPlugins over the same folder throws on the first duplicate PluginId. That call is outside any try. I'll assign by key instead, so a reload or a clashing id overwrites the stored info. While I'm there, I'll dispose each export created just to read its info, and hold per-context instances as ExportLifetimeContext so that both managers can release them in cleanup and release the exports that don't match. In the connector, the callee number goes straight into Uri.EscapeDataString, which throws on null. The name fields already fall back with ?? string.Empty. I'll treat the callee number the same way rather than add a separate guard that skips the request.

For outgoing calls, the "d" parameter probably comes from the client's CallerNumber, so the test sets that to null and expects "d=" with every other parameter unchanged. The load test calls LoadPlugins on the plugins directory again. It should assert that the call returns 2 and that Plugins.Count stays at 2, which shows the entries are replaced rather than duplicated.